The variable viewer window can show the wrong thing while a run is in progress. When the processing thread refreshes a variable, it can collide with a selection the user has just made. The content box and the name label can then end up describing a variable other than the one selected. The user's selection should win: the selected variable's name and content stay shown, and the refreshed value still lands on the variable it belongs to. The viewer has to be trustworthy to watch live.

Right now 更新变量 writes _变量数据 on the calling thread, which is the processing thread, and reads lstVariables.Items.Contains and SelectedItem there too, without marshalling. Only the list mutations that follow are invoked onto the UI thread. Suppose a selection change is already queued on the UI thread, for example switching to [临时变量2]. The worker may then decide what is selected before that change runs. It then marshals an update that rewrites the content box or label for the stale selection, or it races the dictionary against UI reads. I could patch each read with its own Invoke. That would still leave gaps between the separate marshalled steps. It is simpler to check lstVariables.InvokeRequired at the top and re-enter the whole method via Invoke. That way the dictionary, the item check, the selection read and the display update all run as one unit on the UI thread, after anything already queued there. Invoke rather than BeginInvoke keeps the caller blocked until the value is stored, so the call stays synchronous. The inner InvokeRequired branches then become dead on that path, though they are harmless.

The test should build a viewer with two variables. It queues SelectedIndex = 1 via BeginInvoke, then calls 更新变量 for [临时变量1] from a separate thread and waits for that thread. It should assert that txtContent still shows "b" and lbl变量名 shows [临时变量2]. Then, after selecting index 0, the content should read "新值", which proves the update itself was not lost.